The tests cast DAL instances up to a base type, such as ((DAL)dal).getTransaction() or a cast to MaintainableDAL before save, just to reach members the object already has. These casts clutter the tests and hide intent. The tests should call the members directly on the concrete object.

In these tests, GelisGidisBilgisiDAL and OgrenciDonemNotDetayDAL are cast to DAL before getTransaction() is called. The cast exists only to reach a member that the concrete type probably already exposes through inheritance, so it adds noise and nothing else. Related tests do the same thing elsewhere. One casts SinavOgrencileriBLL.DAL to CyteTra.GNL.Data.DAL. Another casts DersliklerDAL to MaintainableDAL and the Derslikler entity to Entity just to call save. I am dropping the casts in all of these places together so the tests read consistently.

The one real risk is overload resolution. If a derived class declares its own getTransaction or save with a compatible signature, a direct call could bind to a different method than the upcast did. It is worth checking that these resolve to the base members, or that any override behaves the same. The existing assertions are enough to pin this down. They cover the transaction from getTransaction being usable and committable, and save returning an id other than the empty GUID. No new test is needed.